Every edit routed through the shared W6100 commit path fails, because the helper that should apply the change and save it only throws "not implemented". Edits must be applied and saved against the loaded generation, the in-memory data refreshed, and failures shown to the user rather than crashing.

TryCommitW6100 takes the target AppData, a change action and an operation name, and its summary says it runs the change, saves through the W6100 commit, and returns false when nothing was committed. Right now it throws NotImplementedException, so every caller breaks. The body should run change(), then pass target and w6100LoadedGeneration to W6100MultiUser.SaveAuthoritativeData. That call returns the authoritative data, which I assign to data and run through NormalizeLoadedData. Then I set w6100LoadedGeneration from W6100MultiUser.KnownGeneration so the next save compares against the right generation. On success it returns true.

Any exception, whether from the change or from the save (probably including a generation conflict), is shown with W500Localization.ShowMessage as a warning, titled with the operation name, and the method returns false. Catching broadly fits the bool contract better than letting errors reach the UI. One edge case: if change() throws or the save fails, target may already be partly mutated while data is not replaced, so callers should probably reload. Tests should check three things. On success, data and the generation are updated and true is returned. On a failed save, the warning is shown and false is returned. The generation must stay unchanged on failure.